With the Quick hands upgrade, the player can swipe across tower pods to open them. The plain swipe works, but two quick variants do not. If the finger lifts on the same frame it reaches the next pod, or if a second finger touches down while the swipe is on a pod, towers can end up out of place. A tower or pod may be moved or rebound to another slot as if it had been dragged there. The wanted result is that a swipe only opens the pods it passes over, and every other tower or pod stays in its own slot, however the swipe ends.

TowerDrag shares one release path between moving a tower and the swipe-to-open mode that DragOpen turns on. On drop, the code enters its tower-placement branch whenever `tower != null`. In that branch it works out a destination slot and places the tower there. The cancel path works the same way: if the drag has started and `Dragging.Source` is set, it unlocks the source and rebinds `Dragging.Tower` into it. Neither path checks `Dragging.Mode`. So a swipe that ends abruptly is probably handled as a tower move. That happens when the lift comes on the frame the swipe reaches a pod, or when a second finger cuts the gesture short. Whatever pod sits under the finger, or the swipe's source, then gets placed or rebound where it does not belong.

The narrow fix is to run the placement branch, and the source rebind on cancel, only when `Dragging.Mode == TowerDrag.DragParameters.Modes.Tower`. The open-swipe mode then falls through and does nothing on release beyond what it already did while crossing pods. I prefer this to clearing `Dragging.Tower` or `Dragging.Source` when the swipe starts. Other code may read those fields during the swipe, and the mode is the fact that actually separates the two gestures. The drop branch also sends `tower.NotifyDragging(false, Dragging.Velocity)`. That call needs a look, so the tower is not told a drag ended twice or in the wrong mode. The sound on drop stays outside the branch.

The typed `drag` command cannot reproduce either case, because it holds still before lifting and uses one finger. So the test calls the InteractionStage pointer handlers directly, with PointerEventData built from the slots' screen points.

I place pods on known slots and do an ordinary typed swipe first, as a baseline that it opens both ends. Then I run two shortcut swipes. The first goes from slot 4 to slot 6 and lifts on arrival. The second goes from slot 1 to slot 3, and a second finger taps empty slot 5 in the middle of it. Each case should pin down two things: the start slot's pod has opened to tier 0, and the end slot still holds a TowerBox.